Several methods on FrontEnd are hard to read for no good reason. The score metrics window uses anonymous locals such as UIC and UIC2. The two online multiplayer handlers keep a redundant alias of `this` and a boolean that is always true only to compare against. Other names are misleading or misspelled ("wordLevelSeperator"), and one achievement local is named `g`. Please tidy these methods so the names say what they hold and the needless indirection is gone. Behaviour must stay exactly the same, because this code drives online level hand-off between peers and the Game Center achievement flow.

DoScoreMetricsWindow fetches two UIComponents, "ScoreMetricsLevelLabel1" and "ScoreMetricsLevelLabel2", from uiComponentHash into locals called UIC and UIC2. It uses them to work out labelGap from the difference of their rect.y values, and the first one again to seed labelHeight. The names hide which label is which. Renaming them levelLabel1UIC and levelLabel2UIC makes the gap calculation read plainly as "second label's y minus first label's y". The existing topBannerUIC name already follows this pattern. The initial null assignments and the order of reads stay as they are.

In OnlineHandleHandShakeMessage there is a local `bool levelSelected = true`. Its only use is `levelInfoArray[j].onlineAllowed == levelSelected`, which is just `onlineAllowed` tested for true, so I drop the variable and test the flag directly. The name also suggests some selection state that doesn't exist, which is misleading. Nothing else reads levelSelected; I'll confirm that in the rest of the method before deleting it. The local `FrontEnd self_ = this` only serves `self_.LaunchLevel()`. Calling LaunchLevel() directly is the same call on the same instance, including the virtual dispatch. OnlineHandleLoadLevelMessage has the same alias, and I remove it there too.

Both handlers then look up "BriteTraGamePrefab", instantiate veldaTroPrefab if it is missing, and read the Hud component. The local holding that object is called `obj`, and I rename it `gameObject`. Inside a MonoBehaviour that name shadows the inherited gameObject property. That is legal in C#, and both methods only use the local after declaring it. Still, I have to check that neither method refers to the component's own gameObject later in the same scope, because after the rename that reference would silently point at the found prefab. I'm keeping this name because it matches the type and reads naturally next to GameObject.Find. If the later parts of those methods touch this.gameObject, I'd choose a different name.

In OnlineHandleLoadLevelMessage, "wordLevelSeperator" is a typo twice over. The index separates world from level in the "world-level" string that the host sends with sendMessageToAllPeers, and "separator" is misspelled. I rename it worldLevelSeparator everywhere it appears: in both Substring calls and in the offset arithmetic. The parsing expressions stay the same otherwise. A message with no "-" still makes IndexOf return -1 and fails the same way it does now, so I'm not adding handling for that here.

In the Game Center achievement success path, the Achievement cast from VeldaTro.achievementArray[achievementPostIndex] is held in `g`, which I rename `achievement`. Setting postedToGameCenter, calling SaveAchievementPostedToGameCenter, and clearing achievementPostPending stay in the same order.

Everything here is a local rename or removal, so no other file should need to change. Confirming that means building and checking that none of the removed or renamed locals is referenced later in their methods. For testing, the useful checks are behavioural. The host's handshake should still pick the first online-allowed level in each world and send "world-level" to peers. The receiving side should parse that string into the same world and level. The score metrics scroll view should lay out with the same labelGap. A successful achievement report should still mark the entry posted and clear the pending flag.